The console command loop in StartProcessor, and the DoCommand method that follows it, carry sloppy names and typos. There is a misspelled input variable, a cryptic one-letter-ish loop flag and a misspelled comment ("Prepairing"). These make the code harder to read and search. Clean up the spelling and naming so the code reads clearly, with no change at all to how commands are read, echoed, answered or how the loop exits.

StartProcessor reads a line from the console, treating a null from ReadLine as "Exit". It appends that line to ConsoleOutput and passes it to DoCommand. It then writes each reply line separately and stops looping when the reply equals VideoCommandsConsole.AnswerExit. The loop flag is called ex and the input variable is inputCommnad. Both are poor names, and the second is a typo that defeats searching for "inputCommand". In DoCommand, a comment reads "Prepairing command for API". None of this is a bug, only readability.

I'll rename ex to exit and inputCommnad to inputCommand, and fix the comment spelling. Both names are local to the method, so I only need to update their uses inside it. That means the while condition, the Append call, the DoCommand argument and the assignment in the exit branch. No public signature changes, so other files need nothing. "exit" doesn't clash with anything else in scope here, but I'll let the compiler confirm that. Behaviour stays identical, so existing tests of the loop's exit on AnswerExit and on closed input should pass unchanged. No new test is needed.